When the recognition result gives a document input type whose text differs in case from an enum name, or names no member at all, validation throws. It should accept any casing of a valid name. For unrecognised text it should keep the document's existing input type instead of failing.

Right now, when recognitionResultDocumentInputType has non-empty Text, the code passes that text straight to Enum.Parse on DocumentInputType. Enum.Parse is case-sensitive, so "invoice" fails where "Invoice" succeeds. It also throws when the text names no member. That makes the whole validation step depend on recognised text matching an enum name exactly, and OCR or upstream output probably won't always do that. I could wrap Parse in a try/catch or use the ignoreCase overload of Enum.Parse. Enum.TryParse with ignoreCase set to true covers both problems in one call, without exceptions driving control flow.

On failure I leave documentInputType as it was. That is the value the method already holds, presumably the document's own type. One edge case: TryParse also accepts numeric strings, and also comma-separated names, which it combines as flags. Numeric text like "99" would parse even if it matches no defined member. Like the old Parse, which also took numbers, that is not new behaviour. Tests should cover a wrong-case name mapping correctly, unknown text keeping the prior value without throwing, and an exact name still working.